The MainList test reaches private toolstrip items of MainList by reflection in two separate ways. It has a helper that returns only a button's Enabled state. It also builds the whole reflection lookup inline when it needs to click the "Add device" button. The result is duplicated, hard-to-read reflection code. A test that wants to do anything else with a toolstrip item must repeat the lookup. I want one short way in the test file to get a MainList toolstrip item by its field name and then check or click it. This is part of a wider cleanup that shares helpers across the test classes.

In this test class, the private helper Enabled(string button) looks up a non-public instance field of MainList by name, casts it to ToolStripItem and returns its Enabled property. The assertions about the workflow, device-login and import/export buttons go through it. Later, to add a device, the test needs to call PerformClick on toolStripButtonAddDevice. Enabled cannot give it the item, so the full typeof(MainList).GetField(...).GetValue(MainList.Instance) chain is written out again inline. The need comes from the helper returning a property instead of the item itself.

I am replacing Enabled with Tool(string name), which returns the ToolStripItem. Callers then write Tool("...").Enabled or Tool("...").PerformClick(). I could have added a second helper, something like Click(button), next to Enabled. That would keep two near-identical reflection helpers and still not cover the next property a test wants to read. Returning the item gives one place for the reflection and lets call sites state plainly what they check. This follows the other cleanups under way: Clean, Folder and Type are being pulled out of the folder and wizard tests into TestEnvironment.ClearStores, TestEnvironment.Folder and Ui.Type. Tool stays private here because only this class reaches into MainList's toolstrip.

The behaviour must not change. The lookup still uses NonPublic | Instance binding on MainList.Instance, and a mistyped name still fails with a null reference in the test, as before. The two assertions keep their logic: all three buttons are enabled for 127.0.0.2 and none is enabled for 127.0.0.9. The add-device step still clicks the same item and checks that 127.0.0.3 appears in the grid and that 0017C8B20003 appears in the store. No production code changes. The existing test passing unchanged is the check that the refactor is sound.